When the firewall password is set after the user, the stored credential keeps the old password. The proxy then gets stale authentication until the user is set again. Setting the password on its own should be enough to update the credential, whatever order the two are set in.

The password setter refuses changes while connected with error 211. Otherwise it stores the value, using an empty string for null. It does nothing more. The comment near where the credential is built says the "user:password" value is captured when it is built. A password set after the user is therefore left out until SetUser runs again. I take it SetUser already calls ComputeAuthentication, so only the password path skips the rebuild. The fix is to call ComputeAuthentication at the end of the password setter, after the null-to-empty step.

I prefer that over building the credential lazily at connect time. It keeps one code path and matches what SetUser probably does. I also need to correct that comment so it says the value is rebuilt whenever either field is set. A test should set the user, then the password, and check that the credential encodes the new password. It should also cover a null password after a user is set.